Starting a new region or category search appends its results to the results from earlier searches, because the shared result list persists. Each new search should show only its own results, with paging for repeated terms still handled separately, so users are not shown stale entries.

Right now, the two search-start paths only create ListData, a static ObservableCollection of YoutubeSearchV3.resultEntry shared by all instances, when it is null. Once it exists, later region and category searches keep the old entries and append the new ones. The comment describes this as intended, but it means unrelated results pile up in ResultsListBox. The cause is the null check: nothing ever clears the collection when a new search begins.

I'll give ListData a fresh collection unconditionally at the start of both paths and reword the comment. Continuing a result set for the same terms probably goes through GetMore, but I still need to confirm that it appends to the current collection and doesn't rely on these entry points. I prefer replacing the collection over calling Clear. The code already resets DataContext to null and rebinds, so a new instance fits that pattern, and any other window still holding the old reference keeps its own view. A test should run two different searches in a row and confirm that only the second search's entries remain.